When the pointer leaves a GUI element and its child in the same move, the child never gets its roll-out. If the pointer then comes straight back over the child, it gets no fresh roll-over either. Nested elements should see the pointer leave and return just as top-level ones do.

Today `OnMouseMove` on an element passes the move down only to children whose `Bound` contains the new position. Each child's rollover state comes from the element's `PreviousMousePosition`. So when the pointer jumps out of both a parent and its child, the parent gets its own roll-out but never receives the move. Its `PreviousMousePosition` stays inside the child, and the child gets no roll-out. When the pointer comes back to the same spot, the parent sees previous and current both inside the child, so the child gets no second roll-over. The existing comment already admits this staleness.

I could forward every move to every child, but that walks the whole tree on each move. It is enough to also forward to a child whose bound holds the previous position, because that is the one the pointer has just left. That brings its own `PreviousMousePosition` up to date and lets its children roll out. The test element needs counters for roll-overs and roll-outs. The test should nest a small child inside a 50 by 50 parent under a root, then move in, out past both, and straight back in. It should expect two roll-overs and one roll-out.